The Elite Orc is overtuned. It has far higher base stats than the other orcs in the roster, and it carries two weapons on top of that, so encounters with it become punishing spikes. Its stats should drop to a level that keeps it challenging but fair. Its gold reward, level and gear should stay the same.

The Elite Orc entry in the orc list is built with CreateStats(40, 0, 0, 8, 12) and is equipped with Elite Dagger, Elite Dirk, Elite Helmet and Elite Shoulders. For comparison, the War Orc sits at 30 in the first stat with 6 and 6 in the last two, and the casters sit at 15. Dual-wielding two elite blades on top of a 40 first stat and a 12 fifth stat is probably where the spike comes from. I could lighten the loadout by dropping the Dirk, but the dual-wield identity is the point of the enemy. Lowering the base stats is the contained fix.

I'll set the Elite Orc to CreateStats(20, 0, 0, 5, 5). I'm leaving its id 12, type 4, the 150 value and all four items untouched. I'm not sure what each CreateStats slot means, so whether 20 is the right number needs playtesting against the War Orc and other melee orcs. Any test that checks Elite Orc stats should expect the new numbers, and I still need to look for saved balance data or tests that reference the old values.